Setting CallFrom on the AppBanners view, whether from XAML or through a binding, does nothing: the banner never loads the content for that placement. The banner should load and show the right content as soon as CallFrom is set or changes.

Right now AppBanners registers the "CallFrom" bindable property under the field name PlayerChipValueProperty. The change callback, OnPlayerChipValueChanged, has an empty body. LoadContent(string CallFrom) exists but nothing runs it when the property changes, so a value set in XAML or through a binding never reaches it. The field name also breaks the usual convention that the field is named after the property with a "Property" suffix. Bindings and the XAML compiler probably rely on that convention to resolve CallFrom, so I'm renaming the field to CallFromProperty and updating the getter and setter to match.

In the callback I cast the bindable to AppBanners and call LoadContent with the new string. That way every change reloads the content. I'm not adding my own equality check and assume the property system skips unchanged values.

Some edge cases still need a look. The default "TopBanner" probably doesn't fire the callback, so any constructor path that loads the default should stay. A null new value needs checking against what LoadContent tolerates. LoadContent is async void, so errors in it won't surface to the caller. A test should set CallFrom and assert the matching content loads.